The Service and IPPool boxes in the policy edit form show the checked names only because the form wires this up itself. It does so in its constructor and again after each bind. Any other form that uses these multi-check combo trees gets a box that stays blank or goes stale. The combo tree should always show its checked names itself, both after loading a policy and after the user checks or unchecks nodes.

Right now the policy form attaches AfterCheck handlers to cbtService.AdvTree and cbtIPPool.AdvTree. Each handler sets Text to the checked names joined with "; ". The bind methods set Text the same way after calling SetPolicyContent. The control itself, BaseFWMultipleComboTree, never updates its own Text. So showing the value is the caller's job, and it is repeated for every instance. I'll move this into the base class. A private helper sets Text from GetCheckedContent, the base constructor subscribes AdvTree.AfterCheck to it, and SetPolicyContent calls it at the end. Then the form's handlers and its Text assignments can go. I'm putting it in the control rather than a shared form helper because every caller wants this behaviour.

There's one edge case. SetPolicyContent currently returns early when the names list is null, so the box would never refresh. I'll turn the early return into a guarded loop so the refresh still runs. Node.Checked = true probably fires AfterCheck during loading as well. That only sets Text more than once and is harmless. A test should load a policy with a null field, one with names, and one with an unlisted name, then toggle a node, and check Text each time.